When bus communication timing settings are loaded from XML, the reread count should be picked up only for the RS485 buses. Right now the start of that range is a bare number, 9, so the intent is unclear and it goes wrong if the bus type list changes.

The loader reads BusIndex, SingleTimeOut and Num for each node. It then reads the reread count into Rs485RereadNum only when the cast BusIndex is at least 9 and below BusCommTime.BusType.Smbus. The upper bound already names an enum member, but the lower bound is the literal 9. The comment repeats "9" without saying which bus that is. I expect the enum's Rs485_1 member probably holds that value, so the first RS485 bus is what is meant. If anyone adds or reorders bus types, the literal silently drifts while the Smbus bound keeps up.

I'll use (int)BusCommTime.BusType.Rs485_1 as the lower bound and update the comment to name it. That keeps both ends of the half-open range tied to the enum, and it reads as "RS485 buses only". It makes sense to check that Rs485_1 really equals 9 today. If it does, behaviour doesn't change. A test should load nodes at Rs485_1, at the bus just before it, and at Smbus, and confirm that only the first gets Rs485RereadNum set.